The V10Preview1 adapter code resolves IxteMex.Api types only by plain namespace. The Preview1 API types come from an assembly that needs to sit beside other IxteMex.Api assemblies, so those names become ambiguous and fail to compile. The adapter code, including the ExpectedVisitInterval extension, needs to bind to the Preview1 API assembly explicitly.

Right now the ExpectedVisitInterval extension imports IxteMex.Api.Exceptions and IxteMex.Api.Data.Brd with plain usings. Its ConvertToCashServer signature takes IxteMex.Api.Data.Brd.ExpectedVisitInterval by its full name. Once the Preview1 API assembly is referenced under an extern alias, both forms stop finding the types, because the aliased assembly is no longer in the global namespace. The fix is to declare extern alias IxteMexApiV10Preview1 and qualify the usings and the parameter type with it. I also add a using for the aliased IxteMex.Api inside the namespace block, so that unqualified references to types from that namespace still resolve. I qualify the parameter type explicitly because the Brarovo deliveries namespace also has an ExpectedVisitInterval, so a short name would be ambiguous.

The same treatment has to go into the sibling extensions, such as RoutePointVisitInfo, and into the editors, actions and OperationServiceInternal. The project reference also has to carry the alias. The null check and the conversion body stay as they are. Clean compilation of the project is the main test, and existing conversion tests should still pass.